The text dump that tests read from `player.show()` describes only the scene, the panels, texts, clickables and the board. Tests cannot check the level-select progress bars, which levels are marked played, the music and sound switches, what background music plays, or whether sound is paused. These are all visible to a player and could break without any test noticing. The dump should report them too.

Today `player.show()` gives the scene name, the panels, the active texts, what can be clicked, and the board cells with the tutorial hand. The menu and option screens hold state that shows up only as scale, sprites, active child objects or audio. That state is the `load_lv` bar's x scale, each `click_level` sprite name, the `on` child of `btn_music` and `btn_sound`, the `nhacnen` AudioSource clip, and `AudioListener.pause`. None of it is reported, so a test can only check that an object exists or can be clicked. I'll append these after the clickables, keyed by the object's path through `duong_dan`, so assertions stay readable. I'll format scale with InvariantCulture so 0.37 doesn't turn locale-dependent. A level with no sprite prints ".". Music prints "off" when nothing is playing. The doc comment needs updating too.

The test in `cac_viec` should pin down several things. Marking the first 37 of `scene_5x5` as "1" gives 0.37 on the first bar and 0 on the second. In that pack, level 37 shows `dachoiqua` and level 38 shows `chuachoi`. Turning both switches off shows music off and sound paused. Turning them back on restores `main_music`. Opening a level switches the music to `bg_music`.